Calling ClosePack before a pack has been opened throws a null reference, because the stream only exists once LoadPack has found the pack file. On Android, copying the database out of the APK can also write incomplete data. Both should work reliably, regardless of call order.

At present, LoadPack opens fileStream only when File.Exists(packPath) is true, and it keeps the stream open for later Read and Skip calls. ClosePack calls fileStream.Close() unconditionally. So calling ClosePack before LoadPack, or after LoadPack found no pack file, dereferences null. The comment even warns callers about this ordering. The other scene-setup code probably shuts packs down without knowing whether one was opened. I'd rather guard inside ClosePack than push the ordering rule onto every caller, and I'll reduce the comment to what is still true: the stream stays open until ClosePack. A test should call ClosePack with no stream and expect no exception.

FixedDB builds a WWW for the jar URL and immediately reads size and bytes, without checking whether the request has finished. I'll wait on isDone before writing the file. That wait is a busy loop and blocks the thread, which is acceptable for this one-off copy but worth remembering. A failed or empty request still needs a look.